The job status enum only accepts its existing member names, one of which is misspelled as Pendende. Other code and callers refer to statuses by names like Pendente, Executando, Sucesso or Erro. Those names should map to the existing statuses without changing any stored value or displayed text.

Today the enum has four members: Pendende, Processando, FinalizadaSucesso = 2 and FinalizadaErro = 3. Each has a Description used for display ("Pendente", "Em andamento", "Concluído", "Erro"). Code that expects the conventional names has nothing to bind to. Renaming the existing members would break every current reference and anything persisted or parsed by name. So I'm adding aliases that point at the existing members: Pendente and NaoExecutado to Pendende, Executando to Processando, Sucesso and ExecutadoComSucesso to FinalizadaSucesso, Erro and ErroExecucao to FinalizadaErro. Each alias repeats its base's Description, so a description lookup by field name gives the same text. The sibling status enums are getting the same treatment.

The cost is duplicate values. ToString and Enum.GetName may return an alias rather than the original name. Enum.GetValues returns repeated entries, so UI lists built from it could show duplicates, and name-based serialization needs a look. A switch can't use an alias and its base as separate cases. Tests should pin each alias's value to its base, matching descriptions, and Enum.Parse of alias names.